The order import no longer compiles against the shared model enums, whose members now go by different names: the euro currency and the marketplace order-id strategy among them. The import should build again and behave exactly as it did, since orders and currencies must still be handled correctly.

Two spots in this importer still use the old enum member names. The strategy check compares settings2.UseMarketplaceOrderIdStrategy against UseMarketplaceOrderIdStrategyEnum.Default. The currency block only runs when bestellung.Waehrung is not Waehrung.EUR. The same renaming runs through the project: EUR becomes EURO, Status.abgebrochen becomes Storniert, Status.Paid becomes Bezahlt, plus the Geschlecht and Condition members, Features.EmulatedVakos and Log.LogLevel.Release. So I only point each reference at its new name. Nothing else in the logic changes.

The one to check is the strategy. I take AttachToInternal to be the new name of the member once called Default, so strategyDefault keeps its meaning. I should confirm that against the enum and any stored settings, because a wrong match would quietly change which order number is used. A test should pin both things down. It should prove that a non-euro order still enters the currency block and a euro order skips it. It should also prove that strategyDefault is true only for the attach-to-internal strategy.